Arrow keys push ghosts at the wrong angle whenever Left or Right is involved. Up+Left and Down+Right both push straight left, and Left or Right alone push slightly off horizontal. Diagonal combinations should push diagonally, and Left or Right alone should push exactly sideways, so controls feel predictable.

In GameManager, dir starts at -1 as a "no key" sentinel. Up sets it to 0 and Down to 180, then Left adds 90 and Right subtracts 90. Because the arithmetic also applies to the sentinel, Left alone gives 89 and Right alone gives -91. Up+Left lands on 90, and Down+Right also lands on 90, so two different combos collapse into one. The existing comment even documents these wrong angles, and the tests in JobTests pinned them down as expected values.

I'll drop the additive approach. Instead, Left and Right pick the angle from what dir already holds: -1 gives 90 or -90, 0 gives 45 or -45, 180 gives 135 or -135, the halfway angle. The sentinel check stays as it is. The comment needs rewriting. The test expectations move to a magnitude of 4 on the new angles: about 2.83 on each axis for the diagonals, and a clean ±4 with 0 for plain Left and Right.